The disk-space check and the backup routine in the database backup form are hard to follow because their locals have meaningless names like num4, str, str2, str4, str7 and str8. A reader has to trace each one to learn that it holds a byte count, a timestamp, a temporary .bak path or an error string. The comments already refer to these values by meaning, but the code does not. The locals should carry descriptive names, without any change to behaviour, messages or file handling.

The load path computes how many bytes a backup needs. It scales LogSize from megabytes to bytes and rounds it up into num4. In manual mode it doubles num4 when the settings path and the backup path share a drive root, then checks the settings drive. In the other mode it reassigns num4 from LogSize plus bytes. In both cases num4 is then checked against m_backuppath. The Shown handler builds a timestamp in str and a .bak path in str2, takes the backup's error text in str4, encrypts str2 into destinationFileName, and deletes str2 in finally, but only in manual mode. None of these names says what it holds, and the comments end up explaining the variables instead of the logic.

The fix is a rename only. num4 becomes requiredBytes, since it is always a byte count compared with free space. str becomes timestamp, str2 becomes bakPath and str4 becomes error. I could invent a fresh pair of names for str7 and str8, but the first disk check already calls the same values formatSizeString and message. Reusing those names makes the two checks read alike, which matters because they differ only in the path and the message prefix. I also want the comment that mentions num4 updated, so it doesn't point at a name that no longer exists.

For str4 the code declares it as string.Empty and assigns it on the next line. I fold that into a single declaration initialised from BackUpDataBaseThread. That is equivalent, because nothing reads the empty value in between. I'm not restructuring anything else. The two disk-check blocks look like candidates for a shared helper, but merging them would mean threading through the path, the prefix text and the close call. That is a separate decision from naming, and it would make the rename harder to review.

The risk in a C# rename is scope. The second formatSizeString and message sit in a block that is a sibling of the first pair, not nested inside it, so the compiler should accept the reuse. I still need to confirm that no enclosing scope in that method already declares message or formatSizeString. In frmDBBackUp_Shown I need to check that error, timestamp and bakPath don't collide with other locals in the method, including the catch variable exception. If a field has one of these names it would only be shadowed, so that is worth a quick look too. bakPath has to stay declared outside the try so the finally block can still see it.

Nothing outside this file should be affected, since these are locals. Still, I should search the method for any leftover use of the old names, such as string concatenation further down or later lines that use str. The Japanese message strings, the format pattern "#,##0.##", the 0x400 divisor, the doubling condition pathRoot == d and the finally guard on m_isAutoManual and File.Exists all stay exactly as they are.

A test should pin down that behaviour is unchanged. In manual mode with both paths on the same drive root, the reported requirement should be twice the rounded log size. On different roots it should be the single figure, and the settings-drive check should run first. Both low-space messages should keep the same text. In the Shown handler, a manual run that fails inside BackUpDataBaseThread or throws should still leave no timestamped .bak under the settings path. The other mode should leave MD8SecurityEth.bak in place and write timestamp plus m_Extension under the destination folder.